The child-list type `XP` exposes its element count only through an unclear method named `Eba()`. That makes the linebreak handling, `IsAccent` and `HasMovableLimits` in this MathML element class hard to read. The count should be reachable under a conventional, self-explanatory name, matching `@get` for indexed access.

Right now this class gets its children through `us()` and checks how many there are with `children.Eba()`. When a child is a `SpaceElement` carrying a `linebreak` attribute, the code returns early if the list is null or `Eba()` is 0. `IsAccent` and `HasMovableLimits` hand off to the single child only when `Eba()` is exactly 1. The logic is fine. The only trouble is that `Eba` says nothing about what it returns, while `@get(0)` right next to it reads as normal list access. I will call `size()` instead, the usual collection name that fits alongside `get`.

Each comparison stays as it is: the null guard, `== 0` and `== 1`. Behaviour should not change, so no new test is needed. Existing tests on accent and movable-limits delegation and on the linebreak early return should still pass. `XP` has to provide `size()`, and every other caller of `Eba()` across the project needs updating too. A project-wide search should confirm that.